Two Excel exports in the management panel give wrong output. When I select a single product in the products section and export, the file should hold only that product. The profit/loss export should always reflect the start and end dates currently set, even if I changed them without pressing calculate again. Today I cannot rely on these exports matching what I chose on screen, so the files are misleading.

Both problems sit behind ExcelAktarAsync. On the products section it takes the selected items as a list of objects. The file it produces should contain exactly those rows, and here that is one product. Probably a path ignores the selection and writes the whole Urunler list, or the selection is dropped once it is down to one item. On KarZarar, ExcelAktarAsync takes no arguments. It probably writes whatever the last HesaplaAsync left behind, so an export after changing BaslangicTarihi or BitisTarihi carries figures for the old range. I want the export to calculate for the current range itself, rather than asking the user to remember to recalculate. I still need to check where the export reads its figures from.

For the product case, a test selects the section, exports Urunler.Take(1), and asserts that exactly one file was saved. It reads that file back with UrunAktarimServisi.ExcelOku and asserts there is a single row whose Ad matches the first product. Reading the file back through the real import reader checks the round trip, not just the number of rows.

For profit/loss, the test creates two sales and opens the section. It first asserts NetSatisMetni is not zero, so there is data for the initial range. It then sets both dates to 1 January 2020, a day with no sales, and exports without calling HesaplaAsync. On the "Kâr-Zarar" sheet it finds the cell reading "Toplam" in column 1 and expects the value to its right to be 0. A stale export would show the earlier non-zero total, so this assertion is what catches the bug.